When the scanner's capture loop fails in the live view, the error escapes the picture-showing routine with no record of what went wrong. Instead, a failure should be logged and end the live capture the same way a cancel does, while a real cancel behaves as it does today. Also, clicks on the live picture should reach the view's own mouse-click handling, the way mouse movement over the picture already does.

Right now ShowPictures asks ScannerModel.CaptureLoop for an async enumerator and then walks it inside a try, showing each image until cancel is requested or MoveNextAsync returns false. Nothing catches a fault. An exception thrown while creating the enumerator, while moving to the next picture or while cleaning up leaves ShowPictures as a faulted task, and nothing records it. How the caller handles that still needs a look. I want a failure to be written to a logger for this view and then simply end the capture. I will add a static s_log created with Tools.Logger.GetLogger("LivestreamView").

I keep the current enumeration body as it is, move it into a helper, ShowPicturesOf, that takes the enumerator, and turn ShowPictures into a thin wrapper with a try and catch. Catching inside the existing try would not cover the CaptureLoop and GetAsyncEnumerator calls, and probably not the enumerator's cleanup either. With the wrapper, all of these are covered. The catch uses a filter that excludes OperationCanceledException, so cancellation still propagates exactly as before and is not logged as an error. Every other exception is logged with the message "The live view's capture loop failed." and swallowed.

While I am in the constructor, I will also forward m_pictureBox.MouseClick to OnMouseClick, as MouseMove is already forwarded. The picture box fills the whole control, so without this the view never sees a click.

Tests should pin down three things. A capture loop that throws from either creation or MoveNextAsync gets logged and makes ShowPictures complete without an exception. Cancellation still surfaces an OperationCanceledException. A click on the picture raises the view's MouseClick.